The ICD (CIE) category data is broken in two ways. When a new category is saved, its parent is dropped, so every subcategory gets stored as top-level. When categories are listed, only one row ever comes back, whether we ask for top-level categories or for the children of a parent. On top of that, the top-level listing can return deleted rows. Users need to build and browse a real category tree. Saving a category should keep its parent, and listing should return every non-deleted category at the requested level.

The insert into LK_CIE_CAT writes only CATEGORIAID and CATEGORIA, even though cieCategoria carries a ParentCategoriaId and the read side filters on PARENTCATEGORIAID. Every new row therefore gets whatever the column defaults to, probably null, and counts as a root. I'll add PARENTCATEGORIAID to the column list and bind a parameter for it. I'll clean the value through Functions.RemoveSpecialCharacters the same way the other fields are, and fall back to an empty string. The read side already treats both empty and null as "no parent", so a root category saved with an empty string still lists as a root. I should check that RemoveSpecialCharacters copes with a null input, because a root category may have a null ParentCategoriaId.

On the read side, both branches use SELECT FIRST 1, which caps the result at a single row. Yet the code after the query builds a List<CieCategoria>, so the caller clearly expects many rows. I'll drop FIRST 1 from both queries rather than add paging, since nothing here asks for a limit. The root query has a second bug: AND binds tighter than OR, so the condition reads as PARENTCATEGORIAID = '' OR (PARENTCATEGORIAID IS NULL AND ISDELETED = 0). That lets deleted rows with an empty parent through. Parenthesizing the two parent checks applies ISDELETED = 0 to both.

Tests should cover these cases. A child saved under a parent must come back when listing with includeSubCategorias for that parent, and not in the root list. Listing several roots must return all of them. A deleted root with an empty parent id must be left out. A deleted root with a null parent id must be left out too. Existing rows already saved without a parent stay as roots, and a data fix for them is a separate question.